The email address check rejects ordinary addresses such as someone@example.com, because the host-name part never matches normal dot-separated domains. Valid addresses should be accepted, with host names made of labels that each end in a dot, as the comment describes.

The pattern is assembled from several StringBuilder appends. The split between two pieces falls in the middle of the domain-label group: one piece ends with a backslash and the next starts with ").". Once joined, the backslash escapes the closing parenthesis instead of the dot. The label group therefore wants a literal ")" followed by any single character, so a real domain like "example.com" never matches and the method returns false. The group count still happens to balance, so the regex compiles and the error stays silent.

I keep the string split but move the break so that the escape stays attached to its dot. The label group then reads as one or more letters, digits or hyphens followed by a literal dot, and the parenthesis closes the group as intended. The bracketed numeric-address branch and the 2–4 letter or 1–3 digit ending stay as they are. A test should check that user@example.com and user@mail.example.org pass, that user@[192.168.0.1] still passes, and that a host containing ")" now fails.